The Android-side code now reaches several Java helpers through the shared Java object container: the Lormero Unity helper, brightness, device and status-bar utilities, and the payments class. The router, for example, asks it for LormeroLanmetoUnityHelper. The container does not provide these yet, so those call sites do not compile. We also have no common way to start another activity of the app with some string extras. Each helper should be reachable through the container and created only once, like the existing entries, and launching an activity with extras should be one call.

The container already follows one rule, which its summary states: each Java class or object is created on first use and cached for later calls. The callers now being written expect more entries than it has. The router fetches LormeroLanmetoUnityHelper to register its share-result and C1 connect-status callbacks. Other callers probably need the brightness, device, status-bar and payments classes as well. I will add each one the same way as the existing entries: a private AndroidJavaClass field and a getter that builds it once from its fully qualified Java name. The helpers live under com.mgpvr.miguloginui.common and payments lives under com.mgpvr.payments. Callers can cast the getter's result to AndroidJavaObject, as the router does.

I considered letting each caller build its own AndroidJavaClass. That repeats JNI lookups and spreads Java class names across many files. Keeping the names in this one file means a package rename is a single edit.

For starting activities I will add a helper that builds an android.content.Intent, sets the class name against CurrentActivity, and puts each extra as a string, calling ToString on each value. Sending everything as a string keeps the Java side simple and avoids guessing an overload for each type, but the receiving activities have to parse numbers themselves. When extras is null, the intent goes out with no extras. When a value is null I pass a null string. How AndroidJavaObject resolves the JNI signature for a null argument still needs checking on a device. The call returns the Intent, so I use Call<AndroidJavaObject> and ignore the result.

The using for IxvoRa.Class probably brings in the Singleton base that callers now use as Singleton<JavaObjectContainer>. The router is moving from SingletonSuperMono to Singleton, and other call sites probably need the same change. A device test should check three things. Each new getter returns the same instance on repeated access. A static call on LormeroLanmetoUnityHelper reaches Java. Opening an activity with null extras, and with a mix of values that includes a null, starts the activity and delivers the values as string extras.